When I connect and agree to renew my certificate but the gateway declines because the certificate is not yet within its renewal threshold, the client should connect as usual, keep the current certificate and show no renewal notice, as if nothing was renewed.

The renewal path calls renewP12, which asks the gateway through renewCert and replaces the local PKCS#12 file, apparently only when a renewed certificate comes back. It returns nothing, so its caller always goes on to importP12 with the same name and password. When the gateway refuses, the old file is re-imported and the flow probably acts as if a renewal happened. I want renewP12 to return whether it got a renewed certificate (renewed != null). The caller then returns null at once and skips the import. That seems better than checking the file afterwards, because renewP12 is the only place that knows whether the gateway answered.

Callers of the renewing method now get null for a refused renewal. I still need to check that they read null as "keep the installed certificate" and do not treat it as a failure that stops the connection. The test should set the gateway's CertRenewalThresholdDays to 10 after a successful renewal, reconnect answering yes, and assert that the connection starts and the Certificates folder still holds two files.